The AI behavior base class for starships is misspelled as "AIBehaivor", along with its default nested class and protected "none" line helper. The typo spreads to subclasses and fields and looks unprofessional. The type and its helpers should be spelled "AIBehavior" everywhere.

Right now the abstract `AIBehaivor` (a `MissionBlock`) exposes a static `Default` property that returns a private sealed `DefaultBehaivor`. It also has a protected `AIBehaivorNone` that produces the "$AI Behavior: None" line. The default behavior renders just that line. Every name carries the same transposed "vi". Nothing is broken at runtime, but the typo leaks into every consumer: `RaiderAI` inherits from it and the ship base class declares `public AIBehaivor AI`.

A plain rename is the right fix. I am not adding an alias or an obsolete shim, because the type is `internal`, so every reference lives in this project. That means the subclass, the `AI` field and its `Default` initializer all change in step. While I'm in this area, I'll also fix the `Ingnore` setter on `RaiderAI` and its call site in the raider generator, and tidy some vague local names.

The rendered text "$AI Behavior: None" must stay byte-for-byte identical. A test should check that `Default` and `RaiderAI` still render the same lines as before.